The memory loader view model is harder to read than it needs to be. Its loop variables have one-letter names (`c` for each device, `d` for each filtered record). It also pulls a settings service from the service locator that it never uses, and that leaves an import in place that nothing needs. I want this cleaned up so the constructor and the download loop are easier to follow. The behaviour must not change. This is part of a wider naming tidy-up across the UI and converter code.

In the `MemoryLoaderViewModel` constructor, a loop over `MainViewModel.Devices` names each item `c`. For each one it hooks `DeviceSettingsViewModel.PropertyChanged` and adds that view model to `trackedDeviceSettingsViewModels`. Right after subscribing to `MainViewModel.Devices.CollectionChanged`, the constructor fetches `ServiceLocator.Get<SettingsService>()` into a local called `settings`. Nothing reads that local; `structure` is built from `tableSettings.EthalonRows`. Inside the download command, the loop over `filtered` names each record `d`, looks up its position with `IndexOf`, and writes `(float)d.Value` into `tableViewModel.Data[index].DeviceData`. The short names make readers stop and work out what each one refers to, and the dead lookup suggests a dependency that does not exist.

I'll rename `c` to `device` and `d` to `record`. Then I'll drop the unused `settings` local. Once it is gone, the `DALNELIO.COM.Universal.Services` using is probably no longer needed here; the compiler will confirm that. Dropping the lookup only changes behaviour if `ServiceLocator.Get` has side effects, such as creating the service lazily. That should be checked before removing it. I'm leaving the quadratic `IndexOf` pattern and its comment alone. Switching to an indexed loop would be a behaviour-level change, and it belongs in its own pass. The rule that `NumberOfRecords` is set before the loop stays as it is.

The renames are local to each scope, so nothing outside this file has to change. The same kind of tidy-up runs across the converters, the settings classes and the integration code. No new test is really needed. The existing flow should still subscribe to every device's settings view model, and after a download `Data` should still hold one value per filtered record, in the same order as before.